Three grid handlers, DataGridView5 and DataGridView3 in Form1 and DataGridView5 in Form9, each carry their own copy of the same Mono workaround. On Mono, CellValueChanged fires for the new-row line before that line becomes a real row, while the cell still reads empty. Each copy defers the handler and runs it again on the same cell once the row exists. The copies must be kept in step by hand, and any new grid would need yet another one. I want one shared place for this behaviour that every grid handler uses, with no change in what users see.

Today each handler checks e.RowIndex against its grid's NewRowIndex. When they match, it queues a lambda through the form's BeginInvoke and exits. The lambda sets the grid's CurrentCell to the same row and column and then calls the handler again with the original sender and e. This happens after the early exits on the "updating" flags (DGV5KoshinMuyo, DGV3KoshinMuyo, DGV5KoshinTyu), so a programmatic refill is still skipped before the workaround is reached. The three blocks are identical apart from the grid and handler names.

I will move this into one Public Shared function on Form1, so that Form9 can call it as Form1.NewRowLater. It takes the grid, the event args and the handler as a DataGridViewCellEventHandler. If the row is not the new row it returns False and the caller carries on. Otherwise it schedules the retry and returns True, and the caller exits. Because the function is Shared it has no form instance to call BeginInvoke on, so it calls Grid.BeginInvoke instead. The grid shares the form's UI thread, so the queued call should run at the same point in the message loop as before. Passing the handler with AddressOf works because each handler already has the (Object, DataGridViewCellEventArgs) signature.

One small difference is that the retry now passes Grid as the sender rather than the original sender. For CellValueChanged these are the same object, so nothing should change. The flag check stays in each caller, ahead of the helper, so the order of the checks is unchanged. If the row is somehow still the new row when the retry runs, the handler will defer again. That was already true of the old code, and I am keeping that behaviour rather than redesigning it. Other forms that may hold the same copied block still need a look so they can use the shared function too.

A test on Mono should type into the new-row line of each of the three grids. The value should be processed exactly once, after the row exists, and the current cell should stay on the edited cell. Edits to existing rows should run straight through, and refills while the flags are set should still be ignored.